The manifold naming rule, prefix plus storey name plus a two-digit number, is spelled out in two places: manifold creation in the data manager and the storey image view's check for free manifold numbers. If one copy changes and the other does not, the free-number check can miss clashes and produce duplicate manifold names. The rule should be defined once.

Today CreateManifold builds the name inline from StoreyManager.ManifoldSymbolPrefix and string.Format("{0}{1:D2}", aStorey.Name, aManifoldNumber). The storey image view repeats that expression in its while loop. The loop starts at the count of ManifoldVI items plus one and skips any id whose name a remaining manifold already carries. That check only works if both copies agree exactly. I'll move the expression into a public static GetManifoldName(Storey, int) on the data manager, next to CreateManifold. I'll also move the comment about room-style naming onto it as a summary. Then CreateManifold and the view's loop both call it.

A static helper is enough because the name depends only on the storey and the number, with no datasource access. The output stays the same, including the D2 padding, so existing names keep matching. A test should check that GetManifoldName returns prefix + storey name + two-digit number. It should also check that CreateManifold sets Name to exactly that value, for example for number 3 and for a number at or above 100.